When I pick a date range for orders that ends today, orders due later today are left out. The end date cuts off at midnight at the start of that day. A range should include everything due on its last day, so pickers see all of today's orders.

GetOrders passes dtEndDate straight into the `o.OrderDeliveryDate BETWEEN @StartDate AND @EndDate` filter. A date picker value usually carries no time of day. So the bound ends up as the start of the end day, and any order with a delivery time after midnight falls outside it. I want the bound to be the last moment of that day: `dtEndDate.Date.AddDays(1).AddMilliseconds(-3)`. SQL datetime only resolves to about three milliseconds, so subtracting one millisecond could round up into the next day, while minus three stays on the end day. This lets the BETWEEN query stay as it is. The other option, switching to `< @EndDate` with the next day's midnight, would mean rewriting the query. The loading range query has the same flaw and should get the same bound, and the doc comment should say the end day is inclusive.

One edge case: an end date that already carries a time is now widened to the end of its day, which is the intended behaviour. A test should set the end date to today and check that an order due today, such as ORD-1, appears. A matching test should check that loadings made at any time today are counted when the range is today to today.